The fast-boot helper class is hard to follow because its locals and parameters have meaningless names. Values read from the INI files sit in a variable called `obj`, so a reader cannot tell whether the check concerns the BIOS-support flag or the fast-boot status. The writer method takes a boolean called `bflage` and reuses an INI handle named `ini2` when there is no first one. I want these names to say what they hold, so the INI-driven on/off logic is easier to review. Behaviour, file paths, section and key names, and the public signatures callers depend on must stay exactly as they are.

Four methods in this class read or write the fast-boot INI files. The startup check reads SYNC/BiosSupport from dravaVikFastBoot.ini. If the file is missing, or the value is null, empty or anything other than "1", it calls Remove_FastBoot_AP. Fastboot_Read and the T_FastBoot_Tick timer handler both read FastBoot/Status from SUITE_FastBoot.ini. When that value is null, empty or "0" they treat fast boot as off and call Write_FastBoot(false). Write_FastBoot writes "1" or "0" to SYNC/Status in the sync file first and then to FastBoot/Status in the suite file. The logic is fine. What goes wrong is reading it, because every read lands in a local named `obj`, and the writer's flag is `bflage`, which is unclear.

This is a pure renaming job. In each method, the `Object` local becomes the name of the key it holds. In the startup check that is `BiosSupport`, and in Fastboot_Read and the tick handler it is `Status`. Using the INI key name directly makes the null, empty and "1" or "0" comparisons read like the file contents. I keep the type as `Object`, because changing it to string or dropping the `.ToString()` calls would be a behavioural edit, and that is not what this task is for. In Write_FastBoot the parameter becomes `bOn`, which fits the doc comment saying "1" means on. The handle `ini2` becomes `ini`, since there is only one handle and it is simply reassigned to the second file.

I considered something bigger: pulling the repeated SUITE_FastBoot.ini read into one helper, or merging the two write branches into a single ternary. The duplication between Fastboot_Read and T_FastBoot_Tick does suggest that. But it widens the change and the chance of a subtle slip. A rename-only change can be checked by eye, so I leave the structure alone.

Renaming a parameter is the one spot with possible reach outside this file. Write_FastBoot is public, and any caller using a named argument like `bflage: true` would stop compiling. I should search the project for `bflage:` before committing. Positional calls such as the `Write_FastBoot(false)` calls here are unaffected. The locals are method-scoped, and `Status` or `BiosSupport` don't clash with any member I can find in these methods. I should still check that the class has no field or property with those names that a local would now shadow in a confusing way.

Edge cases stay exactly as they are. The file-exists guard, the early return after Remove_FastBoot_AP, `debugFastBoot` gating the startup check, and the order of writing sync before suite all remain. The condition expressions keep their operators and literals, and only the identifier changes. For example, the BiosSupport check still tests `!= "1"`, and the Status checks still test `== "0"`.

Nothing new needs a test, but a regression check should fix the existing behaviour in place. A missing dravaVikFastBoot.ini or a BiosSupport value other than "1" triggers Remove_FastBoot_AP. A Status of empty or "0" in SUITE_FastBoot.ini turns the switch off and writes "0" to both files. Write_FastBoot(true) leaves "1" in both SYNC/Status and FastBoot/Status. If these pass unchanged, the rename is confirmed.